Pages in the DravaTor namespace refer to QueryBuilder, Script and ViewFields by their bare names. Another file's using directives are being reshuffled, and these bare references may resolve ambiguously or fail to build. The helpers in DravaTor.C should be named unambiguously so every page compiles and keeps working.

This page reads Script.Error to show invalid-character messages and builds a QueryBuilder for DataGrid view fields, both by their short names. The other pages I am touching follow the same pattern. One of them drops its DravaTorConnection and Independentsoft email using directives and adds a plain using DravaTor. After that, short names like QueryBuilder or Script probably no longer resolve reliably to the DravaTor.C types, either from ambiguity or a lost import. Tracking each file's imports seems fragile. Qualifying as C.QueryBuilder and C.Script from inside namespace DravaTor is short and makes the intended type explicit, so I am doing that on every page.

Behaviour should stay the same. The error still shows in lblErrorMessage and is reset to null, and qb is still created only when vf.Type is "DataGrid". In the query page, QueryBuilder2.LoadGrid_Columns and SaveGrid_Columns still use the short name and need a look. The real test is a clean build of all pages, followed by loading a DataGrid view and one with a script error.